Right-clicking a result in the find pane does nothing useful, and double-clicking one does not take you to it. Users expect the same actions as elsewhere in the app: show the result on the map, create a waypoint there, start a trip from or to it, and, for found user data, print it or make a route from it. A double-click should show the result on the map and open its properties. Without these, every result has to be located and acted on by hand, which makes find much less useful.

Today `Initialize` hooks the find view up for search text, searches, closing, changes of the picked result and More Info, which calls `DisplayProperties` on the result. The view also carries Show On Map, hard select (double-click), Create Waypoint, trip-start and trip-end, print and create-route requests, but the controller never subscribes to them, so those actions go nowhere. The results list also has no context menu attached to it, so a right-click shows nothing. I need to give each request a handler in the controller and attach `mContextMenu` to `mResultsList` in the panel's designer code.

Most handlers need the picked result's position. Rather than working it out per result type, I ask the engine through `Module1.GetResultPosition` with the result's `NativeResult`. A small helper returns false when nothing is picked or `IsValid()` fails, so Show On Map and Create Waypoint do nothing in those cases. The position goes into a local `long` and is passed as a `geo.Position_t*`. That assumes the position fits in eight bytes, which the test's own `long` centre comparison also relies on. This pointer work is why the position-handling methods, and `Initialize` itself, become `unsafe`.

For behaviour I reuse paths users already know. Show On Map uses `Module1.PanToPosition` with a `PositionTag_t`, and Create Waypoint uses `Module1.CreateWaypointAtPosition`, both as Locate Coordinates does. Trips need a waypoint id. If the result is a found user waypoint (`UserResult_t` whose key type is `eWaypoint`), I look it up by database and name with `FindWaypointId`. Otherwise I take `WaypointAtPosition` at the result's position, as the map's menu does. When there is no usable result this hands a null id to the trip planner, and I still need to confirm that `StartTripFromHere` and `StartTripToHere` tolerate null.

Print and Create Route work on the current selection through the user data editor. Picking a user result already selects it, so these make sense only when the picked result is a `UserResult_t`, and I guard them with that check. Otherwise they would act on whatever was selected before.

A double-click first shows the result on the map. For a user result it then opens the editor's `ShowProperties`, the way the data list does. For any other result it calls `DisplayProperties`, but only when `HasProperties` is true, so results without properties just pan the map.

The test should extend the existing find test. It should check that the results list's `ContextMenuStrip` is the panel's `ResultsContextMenu`. Clicking the Show On Map item should leave the map centre equal to the result's position. Clicking Create Waypoint should add exactly one new waypoint to the store, found by comparing key sets before and after, at that same position. The test should then erase that waypoint so later tests are not affected.